Extracting a zip into a temporary folder fails when the path to the system temp directory contains a dot, for example a user profile name like "john.smith". The folder name gets mangled into a path that doesn't exist. Extraction should work whatever the temp path looks like.

Both extraction routines, including ExtractHardwareFromZip, call Path.GetTempFileName and then apply Replace(".", "_") to the whole returned path to get a sibling directory name. Only the dot in the file's extension is meant to change. But the replace also rewrites every dot in the parent directories. If the temp folder lives under something like a dotted user name, the result points into a directory tree that doesn't exist. tempDir.Create() then either builds an unexpected tree or fails on a path the process can't write to.

The fix is to split the path, apply the replacement to Path.GetFileName(temp) only, and rejoin it with Path.GetDirectoryName(temp) through Path.Combine. The new directory then sits next to the placeholder file as the comment intends. Both places use the same expression, so I change them together. A test should use a temp root containing a dot and check that the created directory's parent equals the temp file's directory.